NetmonHost's named-pipe server does not work on Mono under Unix. Creating the server stream fails there, and when the service closes the pipe, the host never notices the disconnect. The host should run on Linux with Mono, behaving as it does on Windows.

Right now CreateServerStream always builds a PipeSecurity with a WorldSid access rule and presumably opens the pipe in message mode. On Unix, Mono implements named pipes as Unix sockets, so neither access rules nor message mode is available. For PlatformID.Unix I'll create a plain byte-mode NamedPipeServerStream with 0x400 buffers and keep the Windows path unchanged. Byte mode breaks the string reader, though. It loops until stream.IsMessageComplete, which only makes sense in message mode. That condition needs to stop after one read whenever ReadMode isn't Message. In byte mode the pipe has no message boundaries, so one read may carry only part of a command or more than one.

The second issue is disconnects. On Mono, IsConnected stays true after the service closes its end. The read loop would then spin on empty reads. An empty string from ReadString should be treated as the peer closing and should break out of the loop. A test should pin down that an empty read ends the session and that a single command round-trips in byte mode.